When a swimmer heads for the fishing hook but never bites, it drops out of normal behaviour for good. The hook may be reeled up, or the swimmer may flail in the drained tank. Afterwards the swimmer ignores food that is dropped in. A swimmer let off the hook should rejoin the others and go after food again.

When the hook logic picks a swimmer to go after the hook, that swimmer leaves _avatars and is held in _hookedAvatar. There are two places that let it go without it biting. One is the branch that clears _hookedAvatar as the hook comes up. The other is the check that nulls _hookedAvatar once it is no longer TargetingHook(). Both only set the field to null, so the swimmer is never returned to _avatars. Anything that walks _avatars, such as sending swimmers to food, probably skips it from then on. The fix is to add it back to _avatars at both points, guarded against null. Keeping it in _avatars the whole time instead would mean changing how the pick works, and that needs a separate look.

There is also the reach-target handler for FishHook. It treats any swimmer that reaches the hook as the hooked one whenever _hookedAvatar is non-null. It should compare against the arriving swimmer, so a stray swimmer cannot trigger HookedAction. One more thing to check: the swim action's OnStart should call the base first, because the base sets the speed to 1 and would undo the speed of 2. A test should cover both ways of being let off, hook reeled up or flailing in the drain. In each case it should refill the tank, drop food, and assert that the swimmer goes after it.